Test helpers for driving a play session are scattered and private. The save tests have their own way to tap through a sequence of texts and sprites, start a campaign, and reach the tutorial's first battle. The battle, item and campaign tests each repeat parts of the same steps by hand. A new cloud-save test needs to start a campaign on a specific platform (iPhone, or Android with a Dropbox address) and then tap through the save screen, and today it can't reuse any of this. There should be one shared way to start a campaign and tap through screens, usable from every test class.

Today SaveTests keeps, besides Aldo, three private statics. Taps takes a session and a list of strings. Anything that starts with "sprite" or with a quote is tapped as written, and anything else gets the prefix text plus an opening quote, so it matches as a prefix. Camp(dir, campaign) opens a PlaySession on an optional data directory and taps New Campaign and then the campaign name. Battle() starts the Tutorial, taps the map panel and the marker, sends a tap at 0.5 0.5 and skips the intro. BattleTests already does the same thing in StartFirstSteps and StartBattle, with individual Tap calls. ItemTests and CampaignTests each have an identical StartBorderWar. The cloud test I want to add needs the same camp start, but with the platform and extra command-line options passed to the PlaySession constructor, such as "IPhonePlayer", or "Android" with "--dropbox" and a local URL. None of these private helpers can take those arguments, and none of them can be reached from CloudTests.

The cause is just where things live. Starting a camp and tapping a sequence are things you do to a PlaySession, so I'll put them on PlaySession. One is a static that builds a session from campaign, data directory, platform and params options and taps into the camp. The other is an instance method that taps each string with the existing quoting rule and returns the session. Returning this lets calls chain, as in starting a camp and then tapping the save icon, which reads better than nesting helper calls inside each other.

I'm putting the campaign first in the new static, defaulting to "The Border War", because most callers only ever name a campaign. The data directory comes after it, then the platform, defaulting to "Android", then the options. That order puts params last, where C# requires it, and lets the cloud test pass everything in one call. The one cost is that SaveTests' restart test has to spell out "The Border War" before the directory. Before relying on the "Android" default I need to confirm it matches what the plain PlaySession constructor uses when no platform is given. Otherwise the callers that used to go through StartBorderWar could change behaviour without anyone noticing.

I don't want a second copy of the battle setup, so I'll make BattleTests.StartBattle internal and have SaveTests call it, and drop SaveTests' own Battle. StartFirstSteps can itself use the new camp start with "Tutorial" followed by the two sprite taps. StartBattle taps "text \"Skip\"" with a closing quote, where the old Battle effectively tapped the prefix "text \"Skip", so the match is slightly stricter. It should land on the same button, but I'll check that the save tests still pass with it. ItemTests and CampaignTests lose StartBorderWar and call the default camp start instead.

On the quoting rule: strings that already end in a quote, like the autosave entries, still become a full quoted text match once the prefix is added. Raw taps such as Mira plus a closing quote in ItemTests go through Tap, not Taps, so they're untouched. The rest of SaveTests converts mechanically from the static form to the chained form, with no change to the asserts.

For verification, every existing save, battle, item and campaign test should pass with the same screens asserted, which shows the refactor changes nothing. The new cloud test then pins down the platform and options path. On iPhone, saving to a Cloud slot writes the icloud slot file, loading it restores Silver: 1000, and deleting it removes the file. On Android with the Dropbox URL, saving creates the local slot, and a later session started with the same options uploads it to the remote folder.